The solid primitives emit the wrong level of detail and the wrong colour. Every diameter below 100 ends up with the same section count, so the finer-grained tiers for very small and small diameters never take effect. The colour command also comes out as only 0 or 1 per channel, so any partial colour or partial transparency is lost. Section counts should follow the intended tiers, and colours should pass through as fractions between 0 and 1. This fix should be applied consistently across all the primitives that share this code.

Right now Sections is set by a chain of independent if statements. The first sets 8 under the smallest threshold, the next sets 18 when D1 is below 10.0, and the last sets 36 when D1 is below 100.0. Because each test runs regardless of the earlier ones, a tiny diameter passes all three and ends at 36. The 8 and 18 tiers are effectively dead. Turning the second and third tests into else-if branches makes the first matching tier win, which is clearly what the ordering intends. Reordering the tests from largest to smallest threshold would also work, but else-if keeps the existing order and reads naturally. The other primitives use the same pattern, so they need the same fix.

The glColor4d line divides Color.r, g, b and a by 255. The channels are probably integer-typed, so this is integer division and gives 0 for anything under 255 and 1 at 255. Dividing by 255.0 forces floating-point division and yields the real fraction. It is worth checking how those doubles are turned into text, since the decimal separator could depend on culture, but that is separate from this change.

In the sibling files, DETAIL_LEVEL / 36 has the same integer-division problem in the band count and needs 36.0. The comments that describe last-match-wins behaviour should be rewritten to describe first-match-wins. A test should feed D1 values from each band, including one under the smallest threshold, just under 10, just under 100 and above 100, and assert the section count. It should also check that a channel such as 128 renders near 0.502 rather than 0, and that 255 still renders as 1.